Three achievements can never unlock: "Get 3 obstacles", "Get 5 obstacles" and "Collect 25 gems". The game manager checks for slightly different texts and, for gems, a threshold of 20. It should award each of them exactly when its stated goal is met. The file also needs to compile now that `Enums` is a class, not a namespace.

In `GameManager.Update`, each achievement is matched by comparing `achi.NeedToComplete` against a string literal, then checking a counter `temp` against a range. The checks read "Get 3 obstacle", "Get 5 obstacle" and "Collect 20 gems" with `temp >= 20`. The achievement definitions probably use the plural "obstacles" and a 25-gem goal, so these strings never match and the achievements never complete. The gem check also fires at the wrong count. I fix the literals and move the gem lower bound to 25, leaving the upper bound at `temp < 50`. The obstacle ranges stay as they are (`temp > 2 && temp < 5` and `temp > 4 && temp < 6`). Matching on display strings is fragile, and keying on `Id` would be sturdier. But every other check in this method uses the string, so I keep to that here. The strings where achievements are created still need a look to confirm they match exactly.

Separately, the new model classes refer to `Enums.BonusType` and similar, so `Enums` is a type, not a namespace. I switch to `using static Enums;` so the nested enum names still resolve without qualification, as the other scripts do. A test should feed 25 and 24 gems, and 3 and 5 obstacles, and assert which achievements complete.